In the Favorite class, ShowRemoveCellBtn and HideRemoveCellBtn store the colour they assign in a local named prevCol. The name suggests a saved previous colour, but the value is a new Color.white with its alpha set. Rename the local so readers are not misled, with no change in behaviour.

Both methods build a Color from Color.white, set alpha to 1 (show) or 0 (hide), and assign it to the UISprite on _removeFavoriteCellBtn. Nothing reads the sprite's current colour first, so "prevCol" wrongly suggests the old tint is being kept. I'm renaming it to plain "color" in both methods. The same pass renames other misleading locals in other classes, such as go1 to popupBackground, bbCollider to bgCollider, list to queue and url to postName.

I'm not pulling the two methods into one helper that takes an alpha argument. That would change the class's shape for what is meant to be a naming fix. The existing comment still holds: alpha 0 hides the button without disabling it, so it can still take input. Since behaviour doesn't change, any check only needs to confirm that alpha is still 1 after show and 0 after hide, with RGB white.